GNSSStationCore no longer builds against the reorganised Tools library, because several references to Tools types no longer resolve. The rover-registration method in this file is one of them. It should compile again and keep exactly its current parameters, defaults and behaviour.

Right now the longer `AddRover` overload spells its parameter types as `Tools.TeseoInfo` and `Tools.TSerialSettings`. Tools has been reshuffled: `ApplicationSystem` is now imported statically, `DEV.B` has given way to `GroupID`, and the constellation and NMEA version names have changed. After that, these fully qualified names probably no longer resolve. I could spell out whatever the new full namespace is. Writing the bare `TeseoInfo` and `TSerialSettings` and letting the file's using directives resolve them is simpler, and it matches other code in the project, such as `FactoryDecoder`, which already takes a bare `TeseoInfo`. I still need to check that the usings in this file actually bring these types into scope, and that no two imported namespaces both define one of them.

Everything else in the signature stays as it is: `assistance = false`, the empty assistance name, and `AssistanceSerialSettings = null`. The short overload forwards the fields of `RSI` directly, so the types of those fields must resolve to the same types. A test should check that the project builds. It should also check that both overloads still register a rover with the default assistance arguments, and with explicit ones.